Call sites that build an empty print variable have to write a cast such as (List<BT_DruckVarWert>)null, or (string)null, just to get past the BT_DruckVarWert constructor. This is noisy and easy to get wrong. Passing a plain null should simply work, and the printed empty fields should look exactly as they do today.

Right now the income fields Einkuenfte_letztes_Jahr and erwartetes_Jahresnettoeinkommen pass (List<BT_DruckVarWert>)null. The comment says the cast picks the list overload, so a bare null would probably be ambiguous between the string and list constructors. The same pattern shows up in the Bav and Leben print code for GebDat, GebOrt, Betriebseintritt, ortDatum and the company address fields. I'd rather make the constructors resolve a plain null without ambiguity than keep sprinkling casts, or wrap them in a helper that callers would still have to remember to use. The redundant (string)null in the Vorname and Titel ternaries can go as well, since string.Empty already fixes the type there.

The real risk is which overload a bare null binds to once the constructors change. It has to leave the value in the same state the list overload produced. Otherwise empty fields could start printing differently. FeldName, FeldBreite of 210 and the other settings are set afterwards, so they are untouched. The comment about the cast picking the list overload still needs a look. A test should check that a variable built from null keeps its empty value and keeps FeldBreite, FeldName and FormularfeldBleiben.